The method that looks up ID rule settings opens the same query twice before it knows which result it needs. Whenever the kind-specific rule lookup is taken, that first extra reader is thrown away unused. It should open exactly one result reader, chosen by the outcome of the first read, and return it.

Right now the method runs `sql` through `dbs.ExcuteReader` into `dr`, then immediately runs the same `sql` again into `dr2` before `dr` has been read at all. After the loop, the branch taken when the rows call for it rebuilds `sql` to filter `tb_idruleset` by `kind` and `usekind` and reassigns `dr2`. The earlier `dr2` is then lost without being closed. Opening a second reader while `dr` is still open can probably also fail if `DbObjectSql` shares one connection. That still needs a look.

I am deferring the fallback query to an else branch after the loop. The original `sql` is only reassigned inside the if branch, so the else still runs the original query and returns the same rows as before. Each path then creates exactly one returned reader. I still need to check whether `dr` is closed before the second reader opens, or the shared-connection concern remains. A test should exercise both branches. It should check that each returns a readable `dr2` with the expected rows, that no open-reader error occurs, and that no orphaned reader is left behind.